Now that launch arguments wrap the map URL in quotes, changing a map option such as the port through the launch-argument setter can swallow the closing quote into the new value. The quote then disappears and the command line breaks. Setting a key inside a quoted map URL has to leave the quotes intact.

The setter in LaunchArgsUtil matches the key only when it follows ?, &, whitespace or a dash. It takes the value as every character up to the next ?, & or whitespace, and replaces only the first match. That worked while the map URL was bare. The first-run wizard now writes it as "TheIsland_WP?listen?...?RCONPort=27020" with quotes, so the last option, RCONPort, runs straight into the closing quote. The value pattern then takes in the quote, and the replacement drops it. The quote count ends up unbalanced, and the trailing -WinLiveMaxPlayers and -servergamelog probably get pulled into the map argument.

The fix is to add the double quote to the characters that end a value. I am not making the setter parse quotes properly, because values never legitimately hold a quote. The lookbehind stays as it is, so an opening quote right before a key is still not a valid start. That matters little, since the map name always comes first.

A test should pin down three cases. Replacing RCONPort at the end of a quoted URL must keep the closing quote. Replacing Port must still leave QueryPort alone. Replacing a key in an unquoted string must give the same result as before. Other places that read these values, such as the one that pulls the session name or port back out, probably need the same check.